Starting the HTTP server never reports failure. If the port is already taken, the call returns as if all is well and the error is lost. After the server is stopped, it cannot be started again in the same process. JSON responses also garble non-ASCII text, such as an accented user id. Callers need a start that fails loudly, restarts cleanly, and returns text intact.

Right now `StartServer` fires off a `Task.Factory.StartNew` and returns at once. Any exception thrown while opening the listener stays inside a task nobody observes, so a busy port looks like success. `stopServer` is never set back to false, so after `StopServer` a new loop would exit straight away. That is probably why the tests claim the server can't start again. JSON bodies go through `Encoding.ASCII`, which turns characters like "à" into "?".

My fix is to reset `stopServer` at the start. I'll keep the listen loop on its background task, but the caller waits on whichever finishes first: the task itself, or a `TaskCompletionSource` signalled right after "server is listening". If the task faulted, I rethrow its inner exception rather than the `AggregateException`. Blocking on the whole task isn't an option because the loop never ends, and a sleep-and-check would race. A fault after listening has begun won't reach the caller, which is fine. I'll switch JSON encoding to UTF8. The test should hold the port with a `TcpListener` and expect the start to throw. Then it frees the port, starts again, and checks the server is online. It should also round-trip an accented user id.